The notch creation tool offers the wrong choices. Its style list shows V three times next to Slit, so T and Castle notches cannot be picked. A notch with one of those styles also makes the selected-style lookup throw. The side choices are Left and Right, while the other notch editors now use Internal and External. V notches cannot be put on the second side at all. The tool should offer V, Slit, T and Castle once each, and Internal and External sides. Only Slit should be limited to the internal side. The default notch should match.

Today NotchStyleItems holds V, Slit, V, V. The duplicates are harmless for V. But SelectedNotchStyleItem's getter calls First on that list for Notch.Style, so any notch styled T or Castle throws there. SideItems offers Left and Right. RefreshSideAvailability always enables Left. It enables Right only when the style is neither V nor Slit, so with the current list only Left is ever usable. The summary comment speaks of "Split and VeeInternal", which matches neither the code nor the styles in use. NotchDefault builds a V notch at Placement.Anywhere on Side.Left.

The cause is a style and side vocabulary that no longer matches the rest of the presentation layer. The other notch tools and the element editor are moving to V, Slit, T, Castle and Internal/External. I want this tool to list the same four styles and the same two sides, in that order. I considered dropping the side restriction entirely, as those other editors now do. This tool's setter logic suggests otherwise. It changes the style first, then moves an invalid side to the first enabled item, and I keep that ordering. So I keep one rule: External is disabled only for Slit. Internal stays always enabled and first in the list, so the fallback always finds a side. I update both the comment on that setter and the summary to say this. The default notch becomes V at Placement.Start on Side.Internal. That agrees with the other tool's Cleanup, which now falls back to V and Internal.

One edge case is a Slit selection while External is active. The side must move to Internal and must not be left disabled-but-selected. Another is an unexpected side value, which still throws in the switch. Whether Placement.Anywhere or the old side values are referenced elsewhere, for example in persisted settings or converters, still needs a look.

Tests should pin down four things. The style list holds exactly the four distinct styles. Selecting T or Castle round-trips through SelectedNotchStyleItem without throwing. External is enabled for V, T and Castle but not Slit. Switching to Slit from External lands on Internal.